Today the login test for the room ID stops once the app reaches WaitVrState, so it never checks that a successful room login goes on to the meeting room. The test should require that the app reaches WaitState by way of IntroduceState, so the intended step order is enforced.

Right now the test types the room ID "777001" and password "p-7", runs the host until the app reaches WaitVrState, and then only checks that CurrentFileRoomData.roomId is "777001". That stopping point is too early now. In the lobby scene, WaitVrState leads to a new VRMeetingIntroduceState. That state goes to WaitState when a successful file room is joined and to NewLobbyLandingState when none is. Stopping at WaitVrState would let either branch pass.

So I'll run until WaitState, keeping the 1800 limit and the "stuck in" message. I'll also assert that StateChanges contains "IntroduceState -> WaitState", which proves the transition went through the new state and not some other route. The roomId check stays the same. The opposite branch, back to the lobby landing after a lost connection, belongs in its own lobby-return test, not here.